The client socket's receive path has no test of how it rebuilds packets from a TCP stream. Nothing checks that a header or body arriving in several pieces is joined into one packet, or that a header-only packet is delivered at once. Nothing checks that each queued packet keeps its own bytes while the socket reuses its read buffer, or that a length field past the buffer ends the connection. The test recorder hides the buffer question by copying every packet. I want a test that pins all of this down, so that a later change to the receive code cannot break it without notice.

The existing tests drive the client through the Lua layer and check only which main id arrived. The `Recorder` handler does not keep the packets it is given. It copies out a tuple of `bMainID`, `bAssistantID` and the body bytes (everything after the 20-byte header, up to `bodyLenght`). That copy is convenient, but it also hides a bug. If the socket hands handlers a packet whose `bytes` still points into its reusable receive buffer, the copy grabs the data before it is overwritten, and the tests stay green. So I change `Recorder` to store the `NetPacket` itself. The one existing assertion becomes `after.got[0].header.bMainID`. Any test that uses the recorder now also checks that queued packets own their bytes.

The new test works on a bare `ClientSocket` with its `netManager`, not through Lua, so I control the timing of each write. I build one packet with main 30, sub 4 and a 100-byte body of known values, 120 bytes in all. I send it in three writes: 12 bytes, which is less than a header; then 68 bytes, which finishes the header and starts the body; then the last 40. A short sleep between writes makes it likely that each one arrives as its own read. Then a header-only packet with main 7, sub 7 follows. I expect three packets in order. The first is a (1, 1) packet with no body, which the stub server probably sends on connect. Then come the joined 30/4 packet with body length 100 and the 7/7 packet. I compare the body bytes after the handlers run, so by then the socket has read more data into its buffer. If the packets shared that buffer, this check would fail.

For the error path, I take a header-only packet and overwrite its first two bytes, the length field, with 21 and 8. Read little-endian, that is 8×256+21 = 2069, so a body of 2049 bytes, which the comment puts past the buffer's 2044. I send it, then a valid 9/9 packet. I expect `DisconnnectEvent` to fire with a message that contains "2049". I also expect the 9/9 packet never to reach the handlers, so the count stays at 3 even after one more `Handler()` pump. That shows the link really ends and the receive loop does not go on parsing past a bad length.

I only know the limit from the comment, not from the receive code. Before I rely on it, I still need to check that the client really rejects a length of 2049 and that its disconnect message includes the number. The test must pump `cs.netManager.Handler()` inside the wait, because packets are queued and only dispatched when it is called.

No production file changes here. If the socket currently shares its buffer with queued packets, or does not join split headers, this test will show it. I finish by calling `CloseConnect` so the test leaves no socket open.